Static data scripts leave out comments under the default settings. Users who never set "don't include comments" get the opposite of what they expect. Comments should be present whenever that setting is off, and the static data tests should confirm this both for defaults and for overridden options.

The options retriever maps each SqlOptions flag to a settings predicate. For SqlOptions.DataIncludeComments, the predicate returns settings.DontIncludeCommentsInScript exactly as it is. A setting named "don't include" is driving a flag named "include", so the meaning is inverted. With the default of not suppressing comments, the flag ends up off and the comments are dropped. Adding the user's explicit opt-out would turn them on. The smallest correct fix is to negate the value in that one mapping entry. Renaming the setting would also resolve the mismatch, but it is user-facing, so I would rather not touch it.

In StaticDataTests, the defaults case and the overridden case each need an assertion that DataIncludeComments is set. Neither one touches the comments setting, as far as I can tell, so both should now carry the flag. The overridden case in particular shows that changing ComparisonOptions and DisableForeignKeys does not affect comments. The other mapping entries probably still deserve a quick check for the same inversion, but I'm not changing them here.